Decrypting a stored or received string sometimes gives back only the start of the text. This happens when the ciphertext is longer than one cipher block. The full original text should always come back after a round trip, because truncated values silently corrupt whatever reads them.

The decrypt routine sizes `fromEncrypt` to the ciphertext length and then calls `csDecrypt.Read` once, assuming that one call fills in every decrypted byte. `Stream.Read` makes no such promise, and a `CryptoStream` may return only a single block per call. The rest of the buffer stays zero. The trailing-zero scan that follows then treats the first block as the whole text, so longer plaintexts are cut off with no error.

I want to keep reading until the stream ends. `ReadAtLeast` with the full buffer length as the minimum and `throwOnEndOfStream` set to false does this in one call. I prefer it over a hand-written loop or copying into a `MemoryStream`, because it leaves the buffer handling and the zero-trimming logic unchanged. Passing false matters: because of padding, the plaintext is normally shorter than the buffer, so the stream ends early and that must not throw. `ReadAtLeast` probably needs a newer runtime, so I still need to check the target framework. The existing loss of real trailing NUL bytes stays as it is. A test should round-trip strings spanning several blocks, plus empty and single-block strings, and compare them exactly.